The online shop order test checks outgoing mail by reading the whole SMTP log file from a hard-coded relative path or an environment variable, and slicing it at an earlier length. This ties the test to the file's location and layout and can pick up mail from other tests. It should read only the mails sent during the test, using the shared test helpers.

Right now P3OnlineShopTests has its own private Mail() helper. It reads the file named by SMTP_LOG, or falls back to a path four directories above the base directory. The order test records the file's length before posting and takes the substring after that point once it has slept. That works only if nothing else writes to the log in the meantime and the file layout stays as it is. It also duplicates plumbing that the tests already handle for SQL through SqlLog.Start() and log.Rpc(...).

I want the mail check to follow the same pattern as the SQL check. I will start a capture with MailLog.Start() before posting the order, then join what mails.Mails() returns into one string so the existing Assert.Contains checks on the office address, the subject and the customer address stay as they are. The project probably already has a MailLog helper, but I need to confirm that it exists and that Mails() returns a sequence of strings. Then the private Mail() can go. I will keep the Thread.Sleep(300), because sending is probably asynchronous. The test should still require both recipients and the subject.